The loop counters in the login-attempt handling code use a redundant cast to int when they advance. That adds noise to loops that are already hard to read. These increments should read as plain integer additions. Behaviour must stay exactly as it is.

In the login-attempt code, the loops over the attempt list advance AV177GXV2 and AV178GXV3 with a (int) cast around the sum. The assignment plus the cast implies these counters are int. If so, adding the literal 1 already gives an int, and the cast does nothing. That differs from the short cast on gxTpr_Number, which is needed because short plus int widens to int. I keep that one. I only drop the casts on the two loop indices and write them as plain additions. I could leave them alone, but they look like needed narrowing and confuse anyone reading the loop bounds.

Before I change them I still need to check that both variables really are declared as int, and not something wider like long. If they were wider, dropping the cast would change the type of the expression. Existing tests for counting failed logins and reaching the lock threshold should pass unchanged. That includes a new login starting at 1 and the break once a match is found.